The FWebicorderViewer form must keep building as the project's namespaces are renamed from the DORVENOR names to the QVS names. Its confirmation prompt for a missing station or network still points at the application title through an old qualified path. The prompt should compile and show the usual application title.

When the station or network box is empty, FWebicorderViewer asks the user a Yes/No question and uses the application title as the caption. It reaches that title through QVSConfiguration.MGeneral.AppTitle. With the rename, the other forms will import QVSConfiguration and reach MGeneral directly, for example MGeneral.Config in FLoadSeismo. So MGeneral probably no longer sits under QVSConfiguration, and that qualified call no longer resolves.

The fix is to refer to MGeneral.AppTitle unqualified, the same way the other forms do. I could add an import instead, but plain MGeneral is the existing pattern. Nothing else in this branch changes: the No answer still exits, and a Yes answer still builds strAddress from the trimmed, upper-cased network and station. I still need to search this file for any other QVSConfiguration.MGeneral or DORVENOR references. A build, plus leaving a box empty to check the caption, is the test.